With pong mode and flipper mode both on in the debug gameplay menu, turning one of them off sets the block spawn floor back to the low value, although the other mode is still on. Blocks can then spawn where the active paddle or flippers play. The floor should stay raised while either mode is on.

Right now each setter in DebugGameplayManager writes BlockSpawner.BlockSpawnMinY from its own flag only. The pong setter uses pongMode ? 0f : -10f, and the flipper setter uses flipperMode ? 0f : -10f. Whichever setter runs last decides the value. So if both modes are on and pong is turned off, the minimum goes back to -10 even though the flippers are still active. The shared spawn floor depends on both modes, yet each setter treats it as if it were its own.

The fix is to have both setters compute the same expression, pongMode || flipperMode ? 0f : -10f. The result then stays correct whatever order the toggles happen in. I could factor this into a small helper, but two one-line assignments are easy to keep in step. A test should turn both modes on, turn one off, and check that BlockSpawnMinY is still 0. It should also check that the value goes back to -10 only after both are off.